The CustomDevice projection reads a statics object reference, `_objRef_Windows_Devices_Custom_ICustomDeviceStatics`, that nothing in the class defines. The code does not build. Static members need a working path to the `Windows.Devices.Custom.CustomDevice` activation factory for `ICustomDeviceStatics`, cached after first use.

CustomDevice routes its instance members through an `_objRef_Windows_Devices_Custom_ICustomDevice` reference, for example `OutputStream`. Its static entry points, probably the device selector and the FromId-style methods elsewhere in the class, expect an `_objRef_Windows_Devices_Custom_ICustomDeviceStatics` that has no definition. The sibling types in this group (KnownDeviceTypes, AllJoynStatus, BluetoothClassOfDevice, IOControlCode's factory) need the same kind of member, so I will follow the shape they use: a private static expression-bodied property. It lazily assigns a backing field with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and `IID_Windows_Devices_Custom_ICustomDeviceStatics`. I want a plain property rather than the CompareExchange slow path the instance references use, to stay consistent with those siblings.

The backing field `_customDeviceStaticsObjectReference` has to exist as a static field of type `WindowsRuntimeObjectReference`. I still need to check that it is declared. The `??=` is not atomic, so two threads may each fetch the factory, and one result wins. That is harmless because both references are equivalent. A test should call a static CustomDevice member twice and confirm that the factory lookup succeeds and the reference is reused.